Asset table indexes sometimes give stale or missing lookups. Each index rebuilds from the item list it was given when it was created, not from the table's current items. After a rebuild, every index should reflect exactly what its owning table holds now.

Right now AssetTableIndex keeps a private reference to the List<Item> passed to its constructor. Rebuild clears dict and fills it again from that captured list. If the owning AssetTable ever assigns a new list to its items field rather than changing the existing one in place, the index keeps rebuilding from the old list. Lookups by key then return items the table no longer has, or miss new ones. I still need to check where the table replaces items to confirm that path exists.

I'll drop the cached field and have Rebuild read this.table.items directly, since the index already holds the table. This is a nested class, so it can probably reach the field. The constructor still takes the items argument, but only for the initial dictionary capacity. I'm keeping that signature so callers don't change. A test should replace the table's item list, rebuild the index, and assert that lookups match the new contents only.